The drama walk step's arrival check is cluttered with redundant casts and long namespace-qualified references, which makes the condition hard to read. It is part of a wider tidy-up of needless casts. The check should read plainly and still end the walk exactly when it does today.

In `check`, `DramaExeWalk` ends the action once the player's avatar local position, truncated to int, matches `this.data.point`: x against x, and z against y. Each coordinate is first cast to `float`. But `transform.localPosition.x` and `.z` are already floats, so that cast does nothing. I drop it and keep only the `(int)` truncation. That truncation toward zero is what decides arrival, including for negative or fractional positions, so it must stay.

I also shorten `AssemblyCSharp.GlobalVar.player` to `GlobalVar.player` inside the comparisons. The null guards stay fully qualified. This only compiles if `GlobalVar` resolves to the same class here, probably through the namespace or a using directive, and that still needs a check. A test should place the avatar at fractional coordinates inside the target cell, and at negative ones, and confirm `end()` fires exactly as it did before.